The `currentTime` property should return Unix epoch milliseconds, but it is computed from local time. Across daylight-saving transitions, or if the machine's time zone changes while running, the value can jump or be off by hours. Timestamps should be steady and correct regardless of time zone.

Right now `timeStart` is built as an unspecified-kind 1970-01-01 and converted with `ToLocalTime()` once, when the static field is initialised. `currentTime` then subtracts it from `DateTime.Now`. The local offset is captured at startup for the epoch and taken fresh on every read for `Now`. If those offsets differ, from DST or a changed zone setting, the result is wrong by that difference. Even when they match, `ToLocalTime()` treats the unspecified date as UTC during conversion only implicitly.

The fix is to build the epoch explicitly with `DateTimeKind.Utc` and subtract it from `DateTime.UtcNow`. Both sides are then UTC and no offset is involved. I could keep local time and convert on each read, but that adds work and keeps the implicit conversion. The return type and property name stay as they are, so callers are unaffected. A test should check that `currentTime` matches `DateTimeOffset.UtcNow.ToUnixTimeMilliseconds()` within a small tolerance.